In the level 1 tutorial, a player who builds a step's zone before that step appears gets stuck. The step shows up and never advances, because the zone already exists and is not being drawn again. A correct zone should pass its step whenever it was made, and the tutorial should then move on.

Right now, after a drag ends, the code advances the tutorial only when the drag's own _firstCell is correct and an active step sits at that cell's position. It calls NextStep once at most. If the player already finished a later step's zone earlier, nothing checks it again when that step becomes active. So the tutorial hangs until the player redraws the zone, which they have no reason to do.

I want to stop tying this to the drag. For each active step, I'll look up the cell under it in Cells, using its x and y positions cast to int. If that cell IsCorrect, I'll advance, and I'll repeat in a loop. That way, several steps that are already satisfied fall through in one release. Each NextStep probably deactivates the current step, so the loop should end. I still need to check that steps always sit on whole-number grid positions. The test should reorder the drags so the last step's zone is built first, then check that the hand is hidden and TUTO is set after the final drag.